The LANG (unequal-leg angle) profile reports itself as a plain Web profile when no type is passed, so code that branches on the profile type mishandles it. It should identify as LANG by default. The stiffener library should also live under the Csrs namespace rather than Torneno.

Right now the LANGProfile constructor defaults M_ProfileType to StiffenerProfileType.Web. Any caller that builds an unequal-leg angle without naming the type gets an object tagged as a flat web. That is probably wrong for anything that dispatches on type, such as section calculation or drawing. HOLBProfile has a similar problem: it defaults to HALF_OVER_LAPPED_BULB, which is being renamed to HOLB. So I am setting each profile's default to its own short enum member, here StiffenerProfileType.LANG. Forcing every caller to pass the type would be the alternative, but a correct default is the smaller fix and keeps existing calls working. Callers that pass a type explicitly are unaffected.

The namespace moves from Torneno.StiffenerLibrary to Csrs.StiffenerLibrary across the library, including the Enumerations using. Every file and every consumer's using directives have to follow, or the build breaks. A test should build a LANGProfile with no type argument and check that its type reads as LANG.